On the rule-file tab of the smart standard rule manager dialog, the split panes do not open at their intended sizes. The left list pane, the editor/manual-entry split on the right, and the editor split inside it come up squeezed or in the wrong place, because the intended splitter positions seem to be lost while the dialog is being built. The panes should open at those sizes every time the dialog is shown, so users see a usable layout without dragging splitters.

Right now each of the three SplitContainers on the "规则文件" tab gets its SplitterDistance (300, 560, 300) in its object initializer, before it is docked into a sized parent. At that moment the control has no real size yet, so the distance is clamped to whatever tiny default size it has. By the time the form lays out, the intended value is gone. FixedPanel then keeps the wrong size on every resize. I want to keep FixedPanel in the initializers and apply the distances once the form is visible. Handling the form's Shown event does that: by then docking has sized every split to its final bounds.

Order matters. The editor split sits inside Panel1 of the right-hand split, so its final height only exists after the outer distance of 560 is set. Shown handlers run in the order they are subscribed. BuildDocumentRightPanel subscribes before it constructs the container, and so before BuildEditorPanel runs in the Panel1 initializer and subscribes the editor split. For the lambda to capture the variable, I have to declare it as null first and assign it afterwards. A comment should explain this, since the subscription looks misplaced otherwise. The outer left/right split subscribes before its children are built, so it runs first too. To test, open the dialog and check that the list is 300 wide, the right split's distance is 560, and the editor split's distance is 300. Resizing the window should leave the fixed panels at those sizes.